The champion charger still sets its own death experience reward of 10, but every charger now gets that reward from the shared charger setup, so the champion would define the stat twice. The champion should still give 10 experience on death, with the stat defined only once.

The champion builder calls ChargerPrefab(parent) and takes the normal prefab's StatComponent. It then loops over five stats and adds a constant entry for each: DeathXPReward gets 10, HitCancelResist and PushbackResist get 0, and HaltDurationModifier and PoisonDurationMultiplier get 1. The shared charger setup now adds DeathXPReward at 10 itself, next to its attack duration and weapon arming. So the champion's second AddStat for the same stat is at best redundant. At worst it clashes, depending on how AddStat treats a stat that already exists, which still needs a look.

I could drop the reward from the base charger and keep it here instead. But every charger should reward experience, so it belongs in the base, and the champion inherits the same value. I will drop DeathXPReward from the champion's loop and simplify the ternary so it picks only between 0 and 1. A test should check that the champion has exactly one DeathXPReward entry equal to 10. It should also check that the other four stats keep their values: 0 for HitCancelResist and PushbackResist, 1 for HaltDurationModifier and PoisonDurationMultiplier.